Several spots in the splash and statistics units carry explicit casts that add nothing: the zero assigned to the screen cursor, the double cast on the percentage numerator, and the int cast on the delimiter passed when building the word set. They clutter already dense code. Drop them so the code reads more plainly, with behaviour left exactly as it is, matching the cleanup going on in the other raltaLia units.

In NoSplash the cursor is reset with a literal zero wrapped in a TCursor cast. The percentage routine casts the product Value * 100 to double before dividing by a double-cast Total. The word-counting loop casts Delim to int before passing it to SetOfElement. Each cast looks redundant. A literal 0 converts implicitly to the cursor's type, whether TCursor is an integer alias or an enum. Since Total is already cast to double, the division is floating point anyway, and the product converts on its own. Delim, probably a char, widens to int implicitly. I only remove casts whose implicit conversion gives the same result. I leave the double cast on Total, because without it an integer Total could make the division integer.

The main edge case is the percentage. The multiplication by 100 still happens before any conversion, both now and after the edit, so any overflow or truncation stays the same. The infinity and NaN check that throws OverflowException stays as is. I still need to confirm that SetOfElement has no overload that would pick a different target when given a char instead of an int. A test should pin the percentage for a few Value/Total pairs, including Total of zero. It should also pin the word count for a delimited line with empty fields, and check that NoSplash still resets the cursor and frees the form.